Whether a player is actually under local control is checked in two separate places in the emote update logic, and the shared "can this player emote" test ignores it. I want that test to cover control itself, so every path that relies on it agrees on who may emote.

Right now the update patch cancels an active emote when the player is not `isPlayerControlled`, when `canEmote` is false, or when `performingEmote` is set. It then separately returns early for uncontrolled players before reading the keyboard. `CanEmote` checks special interact animations, death, jumping, walking, crouching, ladders, grabbing, the terminal and chat, but not control. So anything else that asks `CanEmote` can get a yes for an instance the local user does not control. I'll make `isPlayerControlled` the first condition in `CanEmote`. The cancel branch then only needs `!canEmote || performingEmote`, and the standalone early return becomes redundant.

With that return gone, uncontrolled instances reach the `Plugin.KeyEnabled` check and the keyboard read. I still need to confirm that the code that starts an emote gates on `canEmote`, so an uncontrolled player cannot begin one from a key press. A test should check three things. An emote ends as soon as control is lost. An uncontrolled player never starts one. A controlled, idle player still can.